Uploading a broken or non-zip solution archive currently wipes the existing solution directory before extraction fails. That leaves the server with no working solution. A bad upload should be rejected with its error while the previously deployed solution stays intact.

Right now SolutionUpdater evaluates the solution directory path and then moves straight to ClearingSolutionDirectoryStep. Only after clearing does it reach extraction. When the bytes aren't a valid zip, the failure surfaces at ExtractingNewSolutionContentToSolutionDirectoryStep. By then the old files are already gone. The order of operations is the cause: we destroy before we know the new content is usable.

I want to validate the archive right after SolutionDirectoryPathEvaluatedStep. I'll open it with Ionic's ZipFile.Read over a MemoryStream of newSolutionContent and extract every entry to Stream.Null. Merely opening the archive would catch a non-zip, but reading every entry also catches a corrupt entry before anything is deleted. Writing to a temp directory and swapping would also work, but it's heavier. The cost is that the content is decompressed twice.

The test for a broken zip should write an old solution file first. It should then assert that the last performed step is SolutionDirectoryPathEvaluatedStep, that the error message still mentions "ZipFile", and that the old file still exists.